In the default check-in schema, the work-kind field is required, but it offers no choices, so a check-in built from the defaults can never have that field answered. The default schema should offer welding and sandblast as choices, so a user can pick one and clear the required-field warning.

Today `DefaultCheckInSchema` declares the `KeyWorkKind` enum field with `isRequired: true`, chip display, and an empty `EnumFieldOption` array. `FieldRules.EnumMissingReason` treats an empty option set as accepting any non-blank code. That does not help the user here: with no options, the chip field probably has nothing to click, so `MissingReason` stays `Required` forever. One alternative is to make the field optional. That hides a real business requirement, so I'd rather seed two default options: "welding" and "sandblast". Their labels come from `LocalizationService.GetString` with the keys `Pointage_Kind_Welding` and `Pointage_Kind_Sandblast`. I still need to confirm that those resource keys exist. Because the labels are resolved when the schema is built, they use whatever culture is active at that moment.

Once the default has options, codes outside the closed set will fall into the `EnumOption` bucket. The empty-set path in `FieldRules` stays for tenants whose option set may be empty. Its comments should stop saying the kind set "is empty today". A test should build fields from the default schema and check that the kind field starts as `Required`. It should then choose the "welding" option through `ChooseCommand` and check that `MissingReason` becomes null.